The AI helper picks between bring-your-own-key and the hosted path by comparing the configured mode to bare numbers such as 10001001. The default in the configuration helper uses 10001000 in the same bare way. These magic option-set values are hard to read, easy to mistype and can drift apart. The mode checks should refer to named values so the routing is obvious and consistent. Behaviour must not change.

Right now GenerateSummary and GenerateContent each call ConfigurationHelper.GetAiMode and compare the result to the literal 10001001 to select BYOK. Anything else goes to the hosted path. GetAiMode falls back to 10001000 when vb_ai_mode is unset. The same numbers are repeated with only comments to explain them. I'll replace both literals in the AI helper with Constants.AiMode.BringYourOwnKey. In the configuration helper, the default becomes Constants.AiMode.HostedAi, so the option-set values are defined once. The comments then name the members instead of the numbers. I'm keeping the plain int comparison rather than bringing in an enum. GetAiMode returns an int straight from the OptionSetValue, so comparing against int constants needs no casts and keeps the semantics exactly as they are. Unknown values still fall to hosted, which the comment already states.

I also want to check that the constants hold exactly 10001001 and 10001000. If they don't, routing shifts without anything breaking loudly. A test should pin that: a config with vb_ai_mode set to 10001001 routes to BYOK, and an unset mode or any other value routes to hosted. While I'm in the file, ComputeHmacSignature copies HmacSecret into a local for no reason. I'll pass HmacSecret straight to Encoding.UTF8.GetBytes; the resulting bytes and signature are the same.